In the module base class, each attribute lookup first stores the result of GetAttribute in a loosely named local of type object, and only then casts it to the real attribute type. This two-step pattern adds noise to the large-image, small-image and module-name accessors. The lookups should read as one typed step, with no change in behaviour.

In three places, the large-image getter, the small-image getter and the module-name getter, the code calls GetAttribute with a type and stores the result in an object variable, Images or mn. It then uses as to turn that into ModuleImagesAttribute or ModuleNameAttribute. The object variable is used nowhere else. It only adds a line and a name that tells the reader nothing, and Images is cased like a type, which is misleading. I will put the as cast straight onto the GetAttribute call and assign the result to the typed local in one statement. Behaviour stays the same: as still gives null when the attribute is missing or of another type, and the null checks that follow still guard every use.

I am leaving the GetManifestResourceNames call that comes before the image lookups alone, since it is not part of this cleanup. No other files are being touched, and the old names were locals, so nothing outside these getters could depend on them. A test should confirm that a module with no image attributes or no name attribute still takes the null path, and that a module that has them still resolves its images and name as before.